When a fiscal-data record is opened, its list of email addresses only shows entries from the separate address table. The record's own email fields are missing, so the mail dialog has nowhere to send until someone adds an address by hand. Those stored addresses should appear first.

Today, after loading a DatosFiscales record, the code fills datosFiscales.correos only from correodatosfiscales for that iddatosfiscales, ordered by idcorreodatosfiscales. The datosfiscales row also carries correo, correo2 and correo3, but none of them reach that list. A record with addresses only on itself therefore shows an empty list. I can fix this inside the same query: unnest those three columns from datosfiscales and union all them ahead of the table rows. Each one gets 0 as idcorreodatosfiscales so the existing order by puts them first, and true as existente so they read as already saved.

Null or empty columns are skipped with coalesce, and an address already in correodatosfiscales is left out so it does not show twice. The filter is an exact string match, so a difference in case still gives a duplicate. The not in subquery could probably break on a null correo in the table, which needs a look. Rows with id 0 may confuse save or delete code that keys on idcorreodatosfiscales; that also needs checking. A test should cover a record with only column addresses, with overlaps, and with blanks.